In the imaging wrapper classes, constructor and conversion parameters are named `dev` even though they take a video norm, not a device. The XML docs and IntelliSense show the wrong name too. The parameters should carry names that describe what they hold, so the API reads correctly and is less confusing.

In `VideoNorm`, the internal constructor takes a `global::ICImagingControl.VideoNorm` called `dev` and stores it in `m_VideoNorm`. The implicit string operator also takes its `VideoNorm` argument as `dev` and returns `dev.Name`. The `<param name="dev">` tag copies the same name. The naming was probably carried over from a device wrapper and never fixed. I will rename both parameters and the doc tag to `norm`. `InputChannel`, `VideoFormat` and `OverlayBitmap` have the same problem, with `dev` or `buf`, so I will fix them the same way at the same time.

This is a pure rename, so behavior stays the same. The constructor still assigns the field, and the operator still returns `Name`. A null argument to the operator still throws `NullReferenceException`, as its comment says. The constructor is internal and operators are not called with named arguments, so no callers should break. Each `<param name>` must match its new parameter name, or the doc build will warn. No new test is needed beyond the existing build and doc generation.